In the Yong Shi duel mission, two things go wrong. The melee-only stripping of ranged weapons, ammunition and thrown items looks at the troop's base character equipment rather than what the agent actually spawned with. The duel result also reports the wrong winner when the player's side wins or loses in a way other than killing the first tracked enemy. The winner passed to the end-of-duel callback should reflect which side is still standing.

The weapon-slot loop reads `agent.Character.Equipment`. That is the character's template equipment, which probably need not match what this particular agent was spawned with. Any difference means ranged or thrown items the agent really carries can slip through, or the loop can act on slots that are empty in practice. Reading `agent.SpawnEquipment` ties the check to the agent's actual loadout. The loop bounds and flag checks stay as they are.

The end-of-duel branch runs when `_level==4` or the player team has no active agents. It currently picks the winner by whether `affectedAgent == _duelAgent`, so it only credits the player if the removed agent was the first tracked enemy. If the player team is wiped out, the player side lost. If the player team still has active agents, the player side won, whoever died last. So I base the decision on `Mission.PlayerTeam.ActiveAgents.Count != 0` and update the comment to match. One edge case still needs a look: at level 4 the check assumes the counts are already updated when this handler runs. Tests should cover a player win where the last enemy removed is not `_duelAgent`, a player-team wipe, and that `_onDuelEnd` fires only once.